The result of view-model actions (add, edit, remove, duplicate, import) is checked against several different state enums across the forms: some use ActionResultState, others StateCode, and the water-meter screen treats ResultState.Same as success. This is confusing and invites mistakes when a screen tests the wrong value. The goal is one shared result-state type, with its single success value used everywhere, starting with the power meter screen.

In this power meter form, every call to _viewModel.Add, Edit or Remove returns an ActionResult. Each result is then compared against ActionResultState.Success to decide two things: whether to raise an InputDataModify Information alarm, and, on remove, whether to drop the meter id from the data connection settings. The import loop uses the same check to count putInliers. The equipment form makes the same decision through StateCode.Success, and the water meter form through ResultState.Same. So the same idea is spread over at least three types, and one of them uses a value whose name does not say "success" at all.

I am consolidating on a single ActionState type and switching all six comparisons here to ActionState.Success. I could keep ActionResultState and move the other forms onto it. But a neutral name that all screens share reads better, and the other forms are moving to it at the same time. Only the enum reference changes. The branches, the alarm levels, the order of settings removal, and the putInliers counting logic all stay as they are.

Other places need attention as well. ActionResult.State has to be typed as the new enum, and each view model has to return ActionState.Success where it used to return the old values. That matters most for the water meter view model, which probably returned Same for success. The plan form needs a using for MelroLix.ViewModels. Any leftover reference to the old enums should be found and removed. A test should check that a successful Add, Edit and Remove still raises the Information alarm, and that a failed remove leaves the settings untouched. It should also confirm that an import counts only the rows that succeed.